In the import/export dialog, the handlers for the two CSV format options are still named as if the controls were checkboxes, although they are radio buttons (radioButtonCSV1, radioButtonCSV2). This mismatch makes the code confusing to read and search, and invites wiring mistakes like one already found elsewhere, where a bank "Total" button points at a handler named for expenses. The handler names should match the controls they serve, with no change in behaviour.

Right now radioButtonCSV1 and radioButtonCSV2 have their CheckedChanged events hooked to methods called checkBoxCSV1_CheckedChanged and checkBoxCSV2_CheckedChanged. Each method returns early unless m_Import is set. Otherwise it fills textBox1 with a description of the expected CSV format: the contacts format for the first option and the full format for the second. The logic is fine. The problem is only the naming. It probably dates from a time when these options were checkboxes, and the designer kept the old handler names. Anyone searching for radioButtonCSV1's handler by name won't find it.

I'll rename both methods to radioButtonCSV1_CheckedChanged and radioButtonCSV2_CheckedChanged and update the two EventHandler subscriptions in InitializeComponent so they still compile and point at the same code. The bodies stay exactly as they are. I'm renaming rather than removing and re-adding the handlers through the designer, because that would risk the designer regenerating code or dropping the m_Import guard. The rename also has to reach any other place that references the old names, so I'll search the project for checkBoxCSV. In the same pass I'm fixing the sibling form, where rButtonTotal2's Click handler is named rButtonTotalExpanses_Click even though it totals dataGridViewBank. I'll call it rButtonTotalBank_Click there. A check should confirm that selecting each CSV option in import mode still shows the matching format text, and that in export mode textBox1 isn't touched.